The vigilance grievance page works, but its code is hard to read and maintain. The attachment bookkeeping uses names like fileN, fileE, x and ex. The response handler uses ob, Message and responseCode2. There is a leftover unused variable, and the settings-service method is misspelled as openApplicatiopManager. The DG grievance page has the same problems. I want these names made clear and the misspelling corrected everywhere it is declared or implemented. The request sent to the backend and what the user sees must stay exactly the same, so nothing breaks for users or the server.

The page keeps three JObjects side by side: attachments, fileN and fileE. When a photo is picked, the code reads the name and the dot-less extension into a local called ex, and encodes the stream into a string called x. All three values are written under the same index key, and only then is index incremented. OnAddNewGrievance copies those objects into the request as "attach", "filename" and "extension", sets "type" to "3", and sends it through a RestService held in a one-use local. OnDataReceived hides the progress overlay, parses its argument ob into Message, pulls r_code into responseCode2, and treats "0" as success.

None of this is broken. The problem is that the names do not say what they hold. fileN and fileE only make sense if you already know the convention. A local string called ex sits a few lines from catch blocks that use ex for exceptions, which is confusing. One permission catch block assigns ex to an unused var test. The interface method openApplicatiopManager is simply misspelled. So I rename the three objects to attachments, fileNames and fileExtensions, and the locals to base64 and extension. In the response handler, ob becomes reply and the parsed object becomes response. I drop test, and I inline the RestService construction because the variable is used only once.

The JSON keys must not move. "attach", "filename", "extension" and "type" are what the backend reads, so only the C# identifiers change, never the string keys. The same goes for the alert texts and the index-alignment rule. Index still rises only after all three objects are written, so a failed pick or encode still adds nothing to any of them.

Inlining r_code into the comparison keeps the behaviour identical. If the key is missing, the old code called ToString on a null token and so does the new code. Either way it lands in the same catch after the overlay is already hidden. I am not changing that path here.

The misspelling fix reaches beyond this page. ISettingsService is declared as a nested interface both here and in the DG grievance page, and both call sites on this page use it. The platform-side classes registered with DependencyService probably implement the misspelled name too. They need a look and must be renamed at the same time, or the build breaks or the lookup no longer matches. In the DG page I apply the same renames, plus clearer names for the complaint-type list and the request object, and update the doc comment that mentions fileN and fileE.

A test should pin down the request built by OnAddNewGrievance. For two picked photos, "attach", "filename" and "extension" must each hold keys "0" and "1" with the base64 data, the file name without extension, and the extension without its dot. "type" must still be "3". On the response side, r_code "0" should show the success alert and navigate to the Dashboard, and any other code should leave the page as it is. A build on each platform confirms that openApplicationManager is implemented wherever the interface is.